Pressing F12 takes a screenshot, but it skips the first free number. With shot000 already on disk, the new file becomes shot002, not shot001, so every run leaves a hole in the numbering. Screenshots should fill the first unused number, so the sequence stays contiguous.

Today Update checks for F12, then loops while a file named screenshotBasename plus startNumber (formatted "d3") plus ".png" exists, incrementing startNumber each time. When the loop ends, startNumber already points at a free number. The capture call then pre-increments it with ++startNumber, so the screenshot goes to the next number and the free one is left unused. The comment admits this behaviour. The cause is simply the pre-increment. Switching to post-increment writes to the free number, and startNumber still moves past it, so the next F12 press starts its search one higher.

I keep the existence loop rather than relying on the counter alone, because files from earlier runs or outside edits still need skipping. One case to watch is CaptureScreenshot writing the file only later, at the end of the frame. The post-increment covers that, since the counter already points past the name just used. A test should drop in shot000 and check that the next capture is named shot001. A second press should then give shot002, with no gaps left.